Several of the per-tab helper classes in the main window (the plot contexts for flux density, force factor, symmetry range and Le curves, plus the cup, washer and motor selection handlers) act on a design tab but have nowhere to keep which tab that is. Their method bodies and comments already assume one, so the window does not build. Each helper should remember the design it was created for, so that with several designs open every edit and redraw reaches the right one.

In this file the plot context classes hold only PlotCanvas, RefreshAction and Window, and one context also holds Callback. Yet the summary on one copy constructor says it copies "Host, Callback and RefreshAction" from the other context, so Host is expected but never declared. The selection handler class near the end holds only Owner and a cached delegate, while its sibling methods pass a name, bng, into Owner.ApplyCupConfiguration, UpdateWasherFieldHighlights, Motor_Check_Enough and Coil_Check_for_enough. The same gap shows up elsewhere: MinimumSizeApplier calls Owner.ApplyMeasuredMinimumWindowSize(DesignTab), and VoiceCoilTabHandlers and DcrRangeUpdater pass Page, but none of them declare those members. The fix is to give each class a public DesignTabData field.

Where the bodies and comments already use a clear name, such as Host here or DesignTab and Page elsewhere, I keep that name so the call sites stay as they are. The unclear bng is different. I call that field Config and update every use of it, including ParentHandlers.bng.SuppressGeomChange in the motor geometry handler. That flag stops the cancelled-choice restore from re-entering the handler, so it must live on the shared tab object and not on a copy. In ClickHandlers I also rename Tab to DesignData, both in its copy constructor and in OnGeometryCheckClicked.

Copy constructors matter because they decide what follows a handler when it is cloned. Per the comments, Owner is not copied and has to be set afterwards, while the tab field is carried over. Whatever builds these contexts probably also needs to assign the new field, and I still need to check each construction site. A test should clone a context and confirm the tab reference carries over. It should also open two designs and check that a cup or washer change or a redraw affects only the tab the handler was created for.